In the invoicing import that builds a TBizKontirozas posting entry for each row, the zero argument passed to kizaras.Add is written as an explicit double cast. It should be a plain zero, matching the surrounding literal arguments, so the call reads consistently and stays easy to maintain.

This code initializes a TBizKontirozas and calls Add with account codes "311", "91" and "467", the gross amount bruttoegy, nj, afak, then a literal zero cast to double, then aft.afa cast to double, and further fields. The cast on a literal zero adds nothing. If the parameter is a double, the integer literal 0 converts implicitly and the value passed is unchanged. The other literal zeros in the same call are already written without a cast, so this one stands out as noise.

I want to drop the cast and nothing else. The cast on aft.afa stays because it probably converts from a different numeric type. I should check that Add has no overload where an int in that position would pick a different signature. If there is one, the cast has to stay. Otherwise the compiled behaviour is identical, and no test beyond the existing ones is needed.